When a player goes back to single-player, the game can still act on phone messages left over from the previous two-player session. Each new session also piles up extra handlers for scan and question events, so every message gets handled more than once. Each session should respond exactly once, using only its own state.

In the single-player switch, the code resets _person_model to Single_Model and clears the progress bar. However, it leaves the revive state _can_revive_op at whatever the last two-player round set. Whenever the method that pushes tigan_str to "playmode" runs, it also adds a fresh lambda to _ews._simple_handler without removing the previous one. After a few rounds, a single scan or question message runs several handlers, and those closures probably act on stale state. I'll reset _can_revive_op to Can_Recive_Op.No alongside the model switch, and call RemoveAllListeners immediately before AddListener.

I could try to track and remove just our own delegate, but nothing else seems to listen on this handler, so clearing everything is simpler. That assumption still needs a look. The sibling games (Huishouwanjuche, Shuzziwawaji, Miludefangzi) have the same listener pattern and get the same RemoveAllListeners fix, and the first two also get the revive reset. A test should enter two-player, return to single-player, then re-enter two-player. It should then check that one incoming op fires the handler once and that revive is off.